The parameter name `storeCodeCountryIso2Code` on `ValidateAppVersionAsync` is misleading. The value is a store country ISO2 code, not a store code. The name should say what the value is, in both the service and its interface, so callers and readers aren't confused.

`ValidateAppVersionAsync` takes the store country and returns early when it is null or whitespace. On iOS it assigns the value to `LatestVersionService.Current.StoreCountryIso2Code` before fetching the latest store version. The parameter is called `storeCodeCountryIso2Code`. The extra "Code" makes it read like a store code plus a country code, while the property it feeds is simply `StoreCountryIso2Code`. Renaming it to `storeCountryIso2Code` matches that property. This is a pure rename, so the null/whitespace check, the iOS-only assignment and the error swallowing stay as they are.

The declaration in `IApplicationService` has to be renamed too, so the interface and implementation agree. That matters if any caller passes the argument by name. Those call sites probably need a quick search, since a named argument using the old name would no longer compile. I'm also renaming an unclear constant, `ViewNameConstLiteral`, to `LocationViewName` in the same tidy-up. No behaviour changes, so existing tests only need to keep passing.